Layout elements decide whether to record a relation entry (keyed by their hash code) with a check on `ResultKind`, but each class spells that check with different member names. Here it is `SPLITBEGIN`/`UNSPLIT`; elsewhere it is `Source`/`Target`, `Normal`/`Next`, and others. Every element should use one shared, clearly named pair meaning "not split" and "first split piece", so each element is tagged exactly once.

In this file, four render paths check `Relation == ResultKind.SPLITBEGIN || Relation == ResultKind.UNSPLIT` before adding a `RelationEntry(GetHashCode(), ...)` for the item or element. The intent is clear: record the relation only for an unsplit element or the first piece of a split one, so continuation pieces share that entry. The other layout elements express the same rule with many different member names, and some of their comments describe source/target or parent/child semantics that do not match what the check is for. I want every site to read the same way, so I am settling on `ResultKind.None` for unsplit and `ResultKind.First` for the first piece. The enum itself probably needs a look so that these two members exist and carry that meaning.

For this file the mapping is direct: `UNSPLIT` becomes `None` and `SPLITBEGIN` becomes `First`. Behaviour here should not change, and the four blocks stay otherwise untouched. Two other sites, though, currently check `First || Last` and will become `First || None`. That is a real behaviour change for last pieces there, not just a rename, so it deserves attention. Tests should show that an unsplit element adds one relation entry, that a split element adds one only on its first piece, and that later pieces add none.